The folder-change notifier in FECommandProvider is hard to read because of two bad field names. The handler for appointment list changes is misspelled as "AppointmetHandler". The delegate field behind the public FolderChanged event is called just "l", which looks like the digit 1 in many fonts and says nothing about its role. Anyone working on the Outlook change notifications has to figure out what these fields are before changing anything. Please give both fields clear, correctly spelled names. Behavior must not change at all: subscriptions, unsubscriptions and event delivery should work exactly as they do now.

The class keeps three ListChangedEventHandler fields, one each for tasks, appointments and contacts. It builds them in the constructor from TaskItems_ListChanged, AppointmentsItems_ListChanged and ContactItems_ListChanged. When the reference count for a folder in NotifCount goes to 1 or drops to 0, it attaches the matching handler to, or detaches it from, the session's item list and the PoomFolderMonitor. For appointments this happens on both _session.Appointments.Items.ListChanged and _folderMonitor.AppointmentListChanged. The public FolderChanged event has explicit add and remove accessors that lock on this and combine the value into a private delegate field named "l". Each ListChanged callback, and the timer callback UpdateAppointments, checks that field for null, wraps the change in OutlookFolderChangedEventArgs and invokes it.

The problem is naming only. "AppointmetHandler" is a typo, and "l" is a one-letter name for the field that stores every FolderChanged subscriber. It is easily misread, and searching for it is useless. I'll rename the handler to AppointmentHandler, to match TaskHandler and ContactHandler. I'll rename the backing field to folderChanged, so it reads as the storage for the FolderChanged event while keeping field casing that differs from the public event.

I considered also turning the explicit add/remove accessors into a field-like event, since they only lock and combine. I'm leaving that alone. It would change the locking from lock(this) to whatever the compiler generates, and that is a behavior change, not a rename. The same goes for the read-then-invoke pattern in the callbacks. Copying the delegate into a local before the null check would close a race with a concurrent remove, but that is a separate fix, and it doesn't belong in a pure rename.

Every use has to change together. That covers the field declarations, the constructor assignments, the four subscribe and unsubscribe sites for appointments, and the null checks and invocations in all four callbacks. If a reference is missed, the build will fail, so the compiler will catch partial renames. Both fields are private, with no access modifier on their declarations, so callers outside the class should not be affected. I still need to search the project for any reflection or string-based reference to "l" or "AppointmetHandler", though that seems unlikely.

The rename must keep each handler a single stored delegate instance. Removal works because the same instance that was added is removed later. The constructor still creates the handler once and uses the field at both sites, so that holds. The comment on UpdateAppointments says listeners must accept a null inner ListChangedEventArgs, and that stays true: it still passes null.

No new behavior needs testing, but a regression check is useful. Subscribe to FolderChanged, raise an appointment list change, and confirm the listener gets OutlookFolder.Appointments. Then unsubscribe and confirm no further calls arrive. That verifies the renamed handler is still attached and detached symmetrically. The same check for tasks and contacts, plus a null-args delivery through UpdateAppointments, would cover every renamed invocation.